The tested-documents grid on the revision damages page and its edit form work with REVIZDOC through UpdController.Data.DataSet. They should use the controller's editing dataset instead, so that added, copied and edited documents land in the same data the rest of the revision edit works on.

Today the grid page's InitializeDataSource binds uwgDamagesRevizDoc to UpdController.Data.DataSet.Tables["REVIZDOC"], and column properties are set from that same table. The edit form FormUpdTestedDocuments looks up rows there with Rows.Find, copies them with DataUtils.AddSameRow, creates them with NewRow, adds them with Rows.Add and calls AcceptChanges there too. The controller also exposes DSEdit, which is probably the dataset meant to hold edit-session changes until they are persisted. While REVIZDOC is read and written through Data.DataSet, document edits are probably kept apart from that edit state.

I'll point every REVIZDOC access at UpdController.DSEdit.Tables["REVIZDOC"]. That covers the grid binding, the column setup, and each lookup, copy, new row, add and accept in the form. Switching only one side would leave the grid showing a table the form never writes to. I still need to check that DSEdit actually contains REVIZDOC with the primary key that Rows.Find needs. A test should add a document, copy one through Samelink and edit an existing one, then confirm the grid shows each result after returning to the page.